The health-ratio and impulse expressions in the Monster and Player scripts carry redundant casts and parentheses, such as a second float cast on maxhp and parentheses around literal 4f values. They make the code noisier to read. Simplify them without changing any behavior.

In Monster, the health bar update computes (float)attribute.hp/(float)attribute.maxhp in two places: after healing clamps hp to maxhp, and in the damage path guarded by if (slider). Casting hp to float is enough. C# then promotes maxhp to float for the division, so the second cast adds nothing. Dropping the cast on the left operand instead would also work, because the remaining cast on maxhp would still make it a float division. The jump impulse wraps 4f in parentheses that have no effect.

Player has the same ratio in its slider update and extra parentheses in the knockback impulse, so I tidy both files together. In the knockback, the conditional stays the first constructor argument, and removing its parentheses keeps it parsing as transform.localScale.x<0?4f:-4f, 4f. A quick check should pin the slider value for a partial-hp case and confirm the impulse vectors stay unchanged.